The indirect renderer code mixes BCL type names such as Int32, UInt32, Boolean and Single with the C# keyword aliases int, uint, bool and float. Casts and parameter lists even put both forms side by side, as in `(UInt32)...` next to `uint.MaxValue`. This makes the code harder to read and review. The renderer sources should use the keyword aliases throughout, consistently, with no change in behavior, so future edits follow one style.

In this file, DispatchViewCull takes its instance count as Int32 and its viewsOnly flag as Boolean. The viewsCollected field and the culled parameter of RunQueuedViews are Boolean. When the queued view entries are built, ViewIndex and CullingMask are cast with (UInt32). Yet the fallback culling mask right beside that cast is written as uint.MaxValue, so a single expression mixes both spellings. The aliases name exactly the same CLR types, so the cause is only inconsistent style, not a defect.

I rename the types with their keyword aliases and leave everything else as it is. That means no checked casts where the code currently casts plainly, and no change to defaults such as viewsOnly = false or to the ternary on viewIndex < shadowedLightViewMasks.Count. Turning the bare casts into checked ones would change behavior on negative values, so it does not belong here. The same sweep covers the other partial files of the renderer: constants, native array element types, the sizeof(Single) and sizeof(UInt32) buffer strides, and the MultiDraw pass fields. Probably some `using System;` directives can be dropped once nothing needs them, but Array.Empty and Math may still depend on them, so I check each file before removing one. No test needs new assertions, because the types are identical. The existing build and rendering tests should pass unchanged. A grep for the BCL names across the renderer sources should confirm the cleanup is complete.